On the remove-product screen, Update keeps starting new product requests while one is still waiting for its reply, and again every frame after a failure. The screen should send one load request per visit, so the server isn't flooded and the form isn't refilled repeatedly.

Right now GetProduct resets LoadedProduct to 0 when it starts, and the flag stays 0 through the whole wait and after any non-success result. Update probably starts GetProduct whenever the flag is 0, so every frame before the reply arrives launches another coroutine. A connection, data-processing or HTTP error skips parsing and leaves 0, so it retries on the next frame with no limit. The simplest fix is to set the flag to 1 at the top of GetProduct. Then Update sees a loaded state at once and starts nothing more. The sibling remove screens for license, user and multi-user get the same change to LoadedProduct, and the user group screen gets it on its own LoadedUsergroups flag, so the remove screens behave the same.

Edge cases: a failed load now stays failed until something resets the flag, and the error comments must say the flag stays 1 and Update does not retry. The edit screens use 3 as an in-flight value because their parse step checks the flag. So I need to check that nothing on the success path here requires LoadedProduct to still be 0 before it parses. A test should pin down that GetProduct starts exactly once per visit, both while the reply is pending and after an error.